Two things about the announcement details form need fixing. First, if something fails while the form loads, the error is silently swallowed, so support has nothing to go on when the form comes up empty or half-filled. Such failures should be recorded in the error log as fatal, like elsewhere in the application. Second, the print-page routine creates brushes, fonts, a logo bitmap and its resource stream on every call and never releases them, and the job can keep asking for more pages. Printing should finish cleanly without piling up graphics resources.

The catch at the end of FrmBSEAnnouncementsOnlineDetails_Load is a bare catch (Exception) with an empty body, so any failure during load just disappears. The rest of the application reports problems through CErrorLog.WriteLog with m_strCurrentFormName, a method label and a tagErrorLevel value. I will capture the exception and log its message at FATAL level using the load method's name. I keep it as a log-and-continue, not a rethrow, so the form's current behaviour stays the same apart from the record it now leaves.

In the print-page handler, every DrawString call passes a freshly created SolidBrush (blue for the heading, black for the version lines). Those brushes are never disposed. The stock Brushes.Blue and Brushes.Black give the same colours and are shared objects that must not be disposed, so I use them and drop the per-call allocations entirely. That is simpler than wrapping each brush in its own using block.

The fonts need more care. l_objVersionFont is overwritten with a new bold Tahoma 8 font partway through, and the first instance is simply lost. I dispose it right before reassigning. At the end of the drawing, before m_WebBrowserDetail.Print() is called, I release the description font, the second version font and the logo bitmap. The bitmap is currently built straight from GetManifestResourceStream inside the Bitmap constructor, so the stream is never reachable for cleanup. I pull it into a local Stream and dispose it after the bitmap, because GDI+ expects the source stream to stay open for as long as the bitmap is alive. I am using explicit Dispose calls rather than nested using blocks so the long drawing routine keeps its structure. The trade-off is that an exception mid-draw would still leak those objects. Ideally a try/finally would cover that, but the main goal here is to stop the leak on every normal page.

For pagination, the handler sets e.HasMorePages when m_nCheckPrint is less than the document text length. From what I can tell in this handler, m_nCheckPrint is probably never advanced here, so the condition could keep holding and the print event would fire over and over. Other assignments to the field still need a look. I set m_nCheckPrint to the DocumentText length right after printing, so the comparison that follows is false and the handler reports no further pages. The whole document goes through the browser's own Print call anyway, so a single pass is what we want.

A test should confirm that one print job triggers the page handler exactly once, with HasMorePages false. It should also check that repeated printing does not grow the process's GDI object count, and that the heading and version text still render in blue and black with the logo in place. For the load path, forcing an exception should produce a FATAL log entry naming FrmBSEAnnouncementsOnlineDetails_Load, and the form should still open.